Two click handlers in the device-control form have names that don't match their buttons. The freeze-enable button's handler has no "On" in its name, and the video-wall disable button runs a generic designer-default handler. Each handler should be named for the button it serves, so the code is easy to follow and to extend.

Right now the "Abilita" freeze button, btnWinFreezeOn, is wired to btnWinFreeze_Click, which sends "SET WIN1 FREEZE ON.". The "Disabilita" video-wall button, btnVWDisable, is wired to button1_Click, which sends "SET WIN1 MOSAIC OFF.". The name button1_Click is probably a leftover designer default, and it says nothing about mosaic. btnWinFreeze_Click reads as if one handler might toggle both states. I'm renaming them to btnWinFreezeOn_Click and btnVWDisable_Click, matching the control names. The serial commands they send stay the same.

A rename alone breaks the build, because the designer file hooks the Click events up by method name. Both subscriptions there have to change to the new names. I'll also search the project for any other reference to the old names. No behaviour changes. The test is to press each button and confirm it still sends the same RS232 string, freeze on and mosaic off respectively.